In the map path-drawing code of MapLevelsPath, the local variable holding each instantiated path element is called `level`, even though it is a dot between two levels. This misleads anyone reading the code next to `fromLevelTransform`/`toLevelTransform`. It should be renamed to match what it holds, with no change in behaviour.

The method instantiates `pathElement` `dotNumber` times. `dotNumber` is the distance between the two level transforms divided by `spaceThreshold`, rounded up. Each copy is parented to this game object and placed by lerping between the from and to local positions. The variable receiving each copy is named `level`, though it is a path dot. Right beside it are real level transforms and `_maxLevel`, so the name reads as if a level object were being created. That is the whole problem.

I'm renaming it to `dot`, which matches `dotNumber` and the loop's purpose. I could instead drop the variable and chain calls on the Instantiate result, but that would make three statements harder to read. The declaration stays at method scope, as it is now. Nothing else references the variable, so the rename is local. Behaviour must be identical: the same count and positions of dots and the same parenting. The only useful check is that the path still renders the same.